When the server starts, the settings check's result is cast to bool before deciding whether to warn the user. The `rev` prefix on the tab-switch check field and parameter is also unclear. The start-up evaluation should read the check result as a plain boolean outcome without a cast, and the naming should be cleaned up. This keeps the code honest and avoids runtime cast failures if the result's shape changes.

Right now `EvaluateServerStartSettingsAndNotifyUserCommand` gets a `SettingsCheckResult` from `_revTabSwitchSettingsCheck.CheckAllSettings()`. In `DetermineInteraction` it casts `result.Result` to bool, and its comment admits the result must hold a bool. That cast only compiles and works because `Result` is probably loosely typed. If a check ever stores something else there, the cast fails at runtime during start-up. I want `SettingsCheckResult.Result` to be a real boolean that is false when any action result reports an error. Then `checkFailed` is simply `!result.Result`. That change is in the result type and its producers, so other files probably need updating. I should check every place that builds a `SettingsCheckResult` and every other command deriving from `EvaluateSettingsAndNotifyUserCommandBase` that may cast the same way.

While I'm here I'm dropping the unclear `rev` prefix from the injected `ITabSwitchSettingsCheck` field and constructor parameter. Dependency injection resolves by type, so the rename should be harmless, but any registration that wires the parameter by name still needs a look. A test should pin down both cases. With an error result and unchanged settings there should be a prompt. With a clean, saved result the interaction should be null so start-up continues.